The static flag on the rewarded-ad button, set when a rewarded video is watched to the end, is named `rewar`. The name is truncated and reads as a typo. It should have a clear, correctly spelled name, so the code that checks and clears it reads plainly.

UnityAdsRewardedButton shows the "rewardedVideo" placement when Advertisement.IsReady says it is available. HandleShowResult sets the public static bool `rewar` to true only when the result is ShowResult.Finished. According to the class summary, GamePoint reads that flag and clears it. The only problem is the truncated name. I'll rename it to `rewarded`, which matches what it records, and update the doc comment so it refers to the new name. Behaviour does not change: the same condition sets it, and nothing here resets it.

Because the field is public and static, every external reader and writer has to be renamed together. GamePoint is the one the summary names, and any other reference probably lives elsewhere and needs a search. A stale reference would simply fail to compile. I could keep a `rewar` alias that forwards to the new field, but that keeps the confusing name alive, so I'm renaming outright. Any test should still check that only a Finished result sets the flag and that Skipped or Failed leave it false.